Several line-item tests repeat the same five steps by hand to size a liquid service: enter 100 gpm flow, 100 psia inlet, 60 psia outlet and 70 F in the first condition of the service grid, then press Calculate. The copies sit in a number of test files, and a couple of them appear twice in one test. Any change to this standard service has to be made in every copy, and the copies can drift apart. The standard service should be defined once and shared by every test that uses it.

Today each test that needs a sized liquid line item calls Enter four times, for FlowLiquid, P1, P2 and Temperature in FirstCondition. It then calls CommonAL.MainForm.rbtnCalculate_Click(null, EventArgs.Empty). This happens in setup helpers that return a line item, in a globe-valve test, and twice in the test that compares methanol against water. The values are the same everywhere: 100, 100, 60, 70. I'll gather them into one internal static helper next to Enter, ChooseFluid and Result in this shared class, and document it as 100 gpm from 100 to 60 psia at 70 F. The other test files already use Enter and friends without a class prefix, so they can probably call the helper the same way.

The fluid choice stays out of the helper. The methanol test picks methanol through the dropdown and then switches to water with ChooseFluid. The fluid-list test asserts the selected fluid before it calculates. So each caller still chooses its own fluid first. Only the grid entry and the Calculate click move into the helper. Every call site needs to switch over, including both calls in the methanol/water comparison, so no copy of the inputs is left behind. The existing assertions are the test here: Cv greater than 0, PercentOpen in range, and methanol Cv smaller than water Cv. They should pass unchanged, which shows the helper behaves exactly like the inline steps it replaces.